The Structural016 example calls the Revit proxy interop helpers through opaque short names such as gbz, gat, gau and ged. Nobody reading the sample can tell that these calls allocate, convert a native StructuralConnectionTypeInfoData to its managed proxy and back, or run the scalar deleting destructor. The helpers across the module are getting descriptive names, and the example has to call them by those names so it still builds and reads as documentation.

At the moment Structural016 does four things. It allocates 80 bytes through Module016.gbz. It turns that block into a borrowed StructuralConnectionTypeInfoDataProxy with gat, then converts the proxy back with gau, once with a real proxy and once with null plus a ReturnNullIfNotExist parameter. Last, it destroys the data with ged(data, 1). The behaviour is fine; the names are the problem. The module-side converters are becoming StructuralConnectionTypeInfoDataToManaged and StructuralConnectionTypeInfoDataToNative. The small @new wrapper that forwarded to gbz goes away, and operator new is now called @new directly. Once that happens the old names no longer exist and this example stops compiling, so I update every call site to the new names. The arguments and the printed output stay the same.

For the destructor I use DestroyStructuralConnectionTypeInfoData. I still need to confirm that the module defines exactly that name for the old ged, because I can't see it in the hunks I'm working from. I also keep @new escaped, since new is a keyword. Other examples and the tests that use gbz or gca probably need the same rename; the Proxy016 tests already move to @new and delete. Nothing about behaviour changes, so no new test is needed. The existing output should stay identical: the same object comes back from ManagedToNative, the null case returns null, the object is still live after the borrowed dispose, and it is freed after flags 1.